Importing a FIBEX 3.1 ECU network through ImportECUNetwork has no test for invalid values that do not fit their coding. Take a coding whose physical invalid value lies outside its bit length, such as 300 in an 8-bit coding. The import should warn about it, naming the coding and its signal. The value should lose its correctness flag and get no coded invalid value, and the import should still finish with both signals kept. Without a test, this post-import check can change unnoticed.

The FIBEX import tests already check the message sequence and the entities built. They cover a clean import and one that is refused and leaves the root, cluster and LPDU collections empty. Nothing covers the post check after import that validates invalid values against their codings, and the comment places that check in CBDIAdapter. I want to pin down that check.

I will add a small fixture, fibex31_invalid_values.xml, with two codings. COD_TEMP has invalid value 255, which fits 8 bits. COD_ERR has 300, which does not fit, and its signal is ErrorCount. The test runs the existing Reader() helper with the message recorder and asserts the exact message sequence: Msg_866 start, one INVALIDVALUECORRECTNESS, then Msg_867 finished. Asserting the sequence proves the import is not cancelled. The warning's priority and parameters must be Warning, "COD_ERR" and "ErrorCount", so that the user can find the offending coding.

On the model side, I read PhysInvalidValue, InvalidValueCorrectness and CalculatedCodedInvalidValue from IKMatrixCodingData for both codings. The good coding should give "255", true and "255". The bad one should give "300", false and null, so the physical value is kept but gets no coded counterpart. Last, both signal instances, SI_ERR_5_0_1 and SI_TEMP_5_0_1, must remain. The check should warn and clear the flag but never drop signals. I put everything into single array comparisons so that a failure shows all the values at once.